Random battles on the field can currently start on any tile, including ground that should never produce encounters. Separately, when a boot task asks for an event that the loaded script does not contain, the field stays stuck in event control and the player can no longer move. Both should behave correctly: encounters only on encounter ground, and control back with the player when no event runs.

In the field loop, the random-encounter check only asks whether a battle is already running, whether MainCtrlMode is CM_PAD, and what btl_cmn.RandomEncount returns. It never looks at the ground under the player. The control info already has a foot check, dq_ctrl.main_ctrl_info.field_encflag, so I'll add it to the condition ahead of RandomEncount. That way off-ground steps also skip the encounter roll entirely. I prefer this to filtering inside RandomEncount, because that function doesn't obviously know about the field control's state. I still need to check that field_encflag is refreshed every step.

For boot tasks of type 1, SetMainCtrlMode(CM_EVENT) is set before RunEvent. If the script has no such event, nothing ever switches control back to the pad. RunEvent returns -1 when no event runs, so in that case I'll restore CM_PAD. Tests should cover two things: no encounters off encounter ground, and a missing event id leaving the pad responsive.